The Tab scoreboard panel stays visible for one frame after it is created, even when Tab is not held. This happens because hiding it waits until its setup has run. The panel should be hidden from the very first frame, and the remote exchange counts for both sides must still be ready.

Right now TabItem builds its red/blue exchange-count tips and its notifier in Start. GameProgressWidgets deliberately skips hiding a freshly created tab panel for one frame, via the else-if branch with the comment about letting Start run first. If the object were deactivated before Start, Start would never run and the remote exchange counters for both sides would never be set up. So the panel flashes visible for a frame. The tests work around this with an extra PlayerLoop.RunFrame before asserting that the panel is hidden or before sending an ExchangeResultNotifyEvent.

I'm moving the setup into Awake, which runs when the object is instantiated, even if it is deactivated right after. Then GameProgressWidgets can apply the SetActive(Input.GetKey(KeyCode.Tab)) check in the same frame the panel is created. That lets me drop the two workaround frames in the tests. One test should still check that the tab is inactive straight after Scene(). The other should check that a remote exchange sent before Tab is first held is still counted, which proves the subscription exists while the panel is inactive.